The test harness and scene builder use one-letter helper names (V, O, P, T) that say nothing about what they do, so each call has to be traced to its definition. Give these helpers descriptive names. Behaviour and output must stay exactly as they are.

In this file, Program has a static helper V that turns a Vector3 into "(x, y, z)", each component formatted with "0.##". Its only use shown is the "show" command, which passes it a transform's position, eulerAngles and localScale. Inside a concatenated string, V tells a reader nothing. I am renaming it Format. That name fits a method that returns a string, and it sits beside Texts and Run without clashing. The Scenes helpers get the same treatment in step (Make, Place, Label), so the whole harness reads the same way.

The body stays untouched, so the string "show" prints must be byte-for-byte the same. Every call site of V in this file needs updating, and I should search the project for any other callers, since a stray V would break the build. No new test is strictly needed. Any existing check on "show" output should still pass, and confirming that pins down that the rename changed nothing.